BoundingBox.Union loses precision on the right and bottom edges, because those sums are narrowed to float before they are compared. Large or finely placed boxes come out slightly wrong in width or height. The union should keep full double precision on every edge, as it already does for left and top.

Right now Union takes the minimum of the two lefts and the minimum of the two tops as doubles. For the right edge it computes left plus width for each box and casts that to float before Math.Max, and it does the same for the bottom edge with top plus height. The result is then widened back to double and has the left or top subtracted from it. The casts throw away precision. When coordinates are large or not representable in float, the union's width and height come out off by rounding error, and they can even be smaller than the true extent. The existing comment already admits this.

The fix is to drop the float casts so that Max works on the double sums. I'll also rewrite the comment to say the edges are compared at double precision. The constructor call and the min logic stay as they are. A test should union boxes whose right edge needs more than float precision, something like a left near 1e8 with a small fractional width. It should then check that the result's width and height match the exact double extents.